The stage action scripts name the same things differently from one to the next. The temporary GameObject that creates StageManager is called `manager` in some scripts and `go` in others. The object found by the "Manager" tag is `actionManager` in some and `mano` in others. The flag in `addItem` is `add_list` in some and `isAdded` in others. Since these scripts are copied and compared side by side, I want one naming scheme used everywhere, with no change in behaviour.

In this script, the Awake-style block creates a new GameObject named "StageManager" when `StageManager.Instance` is null and stores it in a local called `manager`. OnDisable and OnEnable then look up the object tagged "Manager" into a local called `actionManager`. They call RemoveAction or AddAction with an `ItemDropAction` wrapping `ItemUseAction`. So the word `manager` appears in the names of two different objects a few lines apart. Sibling scripts add `go`, `mano` and `isAdded` for the same roles, which makes comparing them harder than it should be.

I'm settling on `obj` for the throwaway GameObject that hosts StageManager, `manager` for the tagged lookup, and `added` for the flag in `addItem` that records whether an "ITEM_NONE" slot was filled. Keeping `actionManager` was an option, but most sibling scripts would need renaming either way, and `manager` matches the tag string. These are all locals, so no serialized fields, inspector bindings or other callers are involved. The logic stays as it is: the null check on the lookup, the loop that fills the first non-null "ITEM_NONE" slot, and the append when nothing was filled.

The same renames have to go through every other stage script with these blocks, including ones not open right now, and probably still need a grep for stragglers. Because behaviour shouldn't change, a compile plus a quick play-through is the main check. If there's a test, it should confirm that `addItem` still replaces the first "ITEM_NONE" entry, and appends only when no such entry exists.